Character lookup from key events returns wrong or missing characters. The lookup expects table keys built from the current key's hash code times 256 plus the platform code, but the table packs an older key number with the platform code. It should find entries by platform code, which matches the virtual key value, so typed keys map to the right characters.

Right now the key-event path builds its lookup value as e.Key.GetHashCode() * 256 + e.PlatformKeyCode and negates it when Shift is not held. The character map, reached through GetCharacterMap(), is not keyed that way. Its entries pack some older key number in the high bits and the platform code in the low byte, so the computed value often matches nothing. The reverse path that turns a character back into C1KeyEventArgs shifts the absolute table key right by 8 and casts that to VirtualKey. That yields the old key number, not the virtual key. Only the low byte, the code, matches VirtualKey.

So I match on the low byte in both places. For the event, I search the map keys for one whose absolute value masked with 255 equals (int) e.Key, take its absolute value, and keep the existing sign flip for Shift. For the reverse path, I mask with 255 instead of shifting. I prefer this to rebuilding the table in a new format, since the table's packing is fixed and other code may rely on it. There are edge cases. When no entry matches, FirstOrDefault gives 0, which probably falls through as before. A virtual key above 255 can never match. If several keys share a low byte, the first one wins. The code already uses System.Linq. A test should pin down the round trip for shifted and unshifted keys.